Gun behaviour has several rough edges that the gun tests should pin down. The gun model does not take the red texture when red ammo becomes active, so it gives no visual cue. Control-scheme detection is unreliable. It should pick the right-stick scheme whenever an Xbox pad is among the connected joysticks, even alongside other devices. It should fall back to mouse and keyboard when only a non-Xbox joystick or nothing is connected, including on the very first frame. Bricks and toys the melter has already caught should not melt a second time when red goo touches them.

Today the red-ammo branch of the aiming code sets `activeAmmo` to `RedSolid` and tells the `uiHandler` to `displayRedBlock`. Nothing touches the gun model's material, so the gun looks the same whatever it is loaded with. The fix is small: set `_MainTex` on the `gunModel` renderer's material to `gunRed` in that branch. The test should check with `Assert.Same` that the texture on the material is exactly `gunRed` right after the first red shot. That pins the specific asset, not just some texture change.

Scheme detection is the bigger issue. `connectedJoysticks` starts at 0, and detection probably only reacts when the joystick count differs from the stored value. If the game boots with zero joysticks, the count never differs, so the scheme is never written. I'll start the field at -1 so the first frame always evaluates. The name check itself still needs a look. An Xbox pad listed after some other device such as a "USB Joystick" must still select `RightStick`. Unplugging it, which leaves only the USB joystick, must go back to `MouseAndKeyboard`. I'd rather search the names for an Xbox controller than trust the first entry or the raw count. A count-only rule would wrongly treat any generic joystick as a pad.

The test harness needs to match. `Game.Start` will assume an Xbox pad is plugged in, so the gun takes the pad's scheme. The scheme test then starts the real scene, clears the joysticks, and runs enough frames for the level to settle. It asserts the mouse scheme and checks that a mouse-aimed shot lands to the left. Then it walks through three steps: add a USB joystick plus an Xbox pad, expect `RightStick`, then drop to only the USB joystick and expect `MouseAndKeyboard` again. The melter/air/vacuum test wants mouse aiming, so it should clear the joystick list explicitly rather than rely on a lone USB joystick. That keeps it independent of how generic devices are classified. Separately, `IsUsingMouseAndKeyboard` compares against a literal "Mouse + Keyboard" rather than `MOUSEANDKEYBOARD_KEY`. That is probably wrong, so the menu test should assert through that helper instead of the raw pref.

For melting, the risk is double-counting. A brick is caught by the melter, and then red goo reaches it before it is gone, so it can melt twice and spill extra goo. The brick test will spawn a fresh brick and place a trigger-collider melter on it. It touches the brick with the melter, then with red goo, and asserts exactly two more `DynamicParticle`s. That means one goo from the touch itself and one from the single melt, probably, which I'll confirm against the melt code. The toy test will hit the toy with red goo twice after the melter. The goo and toy counts afterwards must stay at `(1, 3)`, the same as without those extra touches.

A few related fixes travel together. `notShootingAny` ignores `shootingAir`, so air firing counts as idle. Pause should not resume play while the player is dead. The next-level check is off by one, `loadedLevel < levelCount`, so the last level tries to load a scene past the end. Menu select should fire on `GetButtonDown` rather than every held frame. Flipping the player's scale should actually negate x. `getSavedSecondsScore` should read the float it saves.

Each of these gets a direct assertion. The melt sound plays. Facing flips to -1 and back to 1. Pause is ignored while dead, so the selection stays "respawn" and control stays off. The last level's next button returns to scene 0. Holding menu select loads the level once. The saved seconds score reads as an integer.